The desktop HR Record tree needs test coverage for its items. Today only two items are checked: whether Notes and Personal Details are offered, and the seed is expected to leave the personnel module off, so Personal Details stays hidden. With that module now switched on, Personal Details should appear. Each item, clicked for a selected employee, should open the screen it names, and the history item should list that employee's history. Otherwise broken links in the tree go unnoticed.

The availability test now asserts that hrRecordPersonal is "False", and its comment says the seed leaves ADM APPMODPNL off. With the personnel module enabled in the seed, Personal Details is offered like the Notes item. So the comment should say the seed turns it on and the assertion should expect "True". The seed change itself sits outside this test file, and I still need to confirm it.

Availability alone does not prove that clicking a node does anything useful. I'm adding a test, EveryHRRecordItemOpensWhatItNames, that runs a new driver scenario, HRRecordItems. The scenario selects E100 and clicks the nodes keyed .frmMPNL010.A, .frmMPNL102.A, .frmMPAY020.A and .frmMPAY227.A, one at a time. Each click is wrapped so the dialog it raises is reported. The test asserts that each key yields the form its key names, which ties the node key to the screen it opens. Grid-backed nodes such as the PNLEMPHST history don't open a form. They fill hrRecordGrid in place, so for that node I check the DESCRIPTION column, which should read "Lecturer" for E100 if the seed data holds.